GetPowersOfTwo returns wrong lists for several ordinary ranges. A lower bound of 0 never yields 1. Equal bounds return the bound itself even when it is not a power of two, so [5, 5] gives [5]. The start and stop powers come from floating-point logarithms, which probably makes exact powers of two at the ends unreliable. The Single overload rounds half to even before searching, so (2.5, 10) includes 2, which lies below the lower bound. Both overloads should return exactly the powers of two within the given bounds, in ascending order, and an empty list when there are none.

The Integer overload treats a lower bound of 0 as 2, because log10(0) is negative infinity. That substitution is why [0, 8] never contains 1. After it, equal bounds go straight into the list without any check that the value is a power of two. Otherwise the start is 2 raised to the ceiling of Math.Log10(lowerBound) * _baseTwoFactor, the stop is 2 raised to the floor of the same expression on upperBound, and the loop doubles from start until it reaches stop. If that product lands a hair above or below a whole number for an exact power such as 64 or 128, the ceiling or floor moves one power too far, and a bound that is itself a power of two can fall out of the result. Negative bounds also pass a negative number to Log10, which gives NaN.

I could add special cases around the logarithm, but each one patches a symptom. Counting up from 1 is simpler and exact. I start at 1, add each value that is at least lowerBound, and stop once the value passes upperBound. There is one trap: doubling past the Integer range would overflow. So I leave the loop when currentValue exceeds upperBound \ 2, before the next doubling. With this, [0, 8] and [1, 8] both give 1, 2, 4, 8, [5, 5] is empty, and a negative upperBound gives an empty list because 1 already exceeds it. The lowerBound > upperBound check stays as it is.

The Single overload passes CInt of each bound, and CInt rounds half to even. So 2.5 becomes 2, and 2 enters a result whose lower bound is 2.5. On the upper side, 7.5 rounds to 8, which lies above the bound. I will floor both bounds instead. Flooring the upper bound is exact, because a whole power is at most the floored bound exactly when it is at most the original bound. Flooring the lower bound can admit a power just below it, so each returned value is then compared against the original Single lowerBound. CInt still throws OverflowException outside the Integer range, and the comment needs to say so.

The tests should pin down [1, 8] and [0, 8] both giving 1, 2, 4, 8, and [64, 128] keeping both ends. They should also check [5, 100] giving 8, 16, 32, 64, [5, 5] being empty, and (2.5F, 10F) giving 4 and 8.